The session service's data source endpoints cannot run a stored query: executing a query needs to look it up by id in the portal database, and the container has no way to supply that lookup or its database session. Stored queries should load and execute.

Today the Bootstrapper registers the data provider factory, the QueryParametrizationService and the executors, which are told apart by their closed IQueryExecutor<,> interface. The execution services that DataSourceStackService depends on probably need an IEntityService<QueryDto> to read the stored query by its id. Nothing provides that, so resolving them probably fails, or the query can't be found. I'll register QueryService as IEntityService<QueryDto>, plus what it probably depends on: PortalUnitOfWork and PortalSession.

PortalSession should be InstancePerRequest, so one NHibernate session serves one web request and is disposed with it. A single instance would share a session across requests, and a per-dependency one would give the unit of work and the service different sessions. InstancePerRequest needs an Autofac request lifetime scope. I still need to check that NServiceKit calls resolve inside one, not only MVC. The SQLite database's folder under App_Data must exist at startup, so Application_Start creates it. A test should resolve the execution service and run a stored query by id through it.